When the WebView2 runtime or its loader library is missing, the browser control does not show a clean error. A missing WebView2Loader.dll is not treated as a missing runtime. Even when the error message appears, the dead browser control stays visible beneath it and cannot draw itself. Users should see only a clear message explaining that the runtime is missing.

Right now `ShowBrowserError` makes `_browserErrorLabel` visible and brings it to the front, but it leaves `_browser` visible. Without a runtime the WebView2 control cannot paint, so whatever is left of it around or behind the label looks broken. I hide `_browser` whenever the error is shown and make it visible again in `HideBrowserError`. Both checks guard against a null `_browser`, because the error can appear before the control is created. Removing the control or rebuilding the layout would be heavier, and toggling `Visible` is easy to undo once initialization succeeds.

`IsMissingWebView2Runtime` walks the `InnerException` chain looking only for `WebView2RuntimeNotFoundException`. A missing WebView2Loader.dll arrives as a `DllNotFoundException`, so it falls through to the generic error path. I count it as a missing runtime too. A test should confirm that a `DllNotFoundException`, whether on its own or wrapped as an inner exception, is classified as a missing runtime, and that the browser's visibility switches off and back on in step with the label.